The iso-kinetics thermal transform is out of step with the shared result types that the rest of the thermal and powder transforms now use. It still refers to the old procedure type, default-view kind, storage type and threading-mode names, so it is inconsistent with its sibling transforms and probably no longer builds. It should search for and build its zones under the same thermal-analysis procedure type as the other thermal transforms. Its default views, its hidden zone-id column and its choice of which solving modes return the kinetics file should keep their current behaviour.

Today this transform reports IsoKinetics as its SourceProcType. It looks up each run's ramp of type 2 under that procedure type and builds its analysis results file with ramp 4 under the same type. Its default views are built with ResultsDocDefaultViewType.None, and it adds the SourceZoneId column as Real32. It returns the kinetics file only when the solving mode is FullFgThrd or SeparateBkThrd. The sibling thermal transform is moving from ThermalAnalysis to AnalysisThermal, and the powder transforms are moving to new view-type and ramp-type names. So this file is the one left using names that no longer match.

The fix is to move every reference to the current member names and nothing more. The procedure type becomes AnalysisThermal in SourceProcType, in the FindProcRamp call and in BuildAnalysisResultsFile. The empty default view becomes NoViews. The zone-id column's storage becomes Float. The simultaneous foreground mode becomes SimultaneousFgThrd, next to the unchanged SeparateBkThrd. I won't try to map the old names through a compatibility layer or cast integer values across. The other transforms switch over directly, and a second naming scheme would only hide mismatches. Dropping the redundant `this.` on analysisHelper in the model loop is cosmetic and keeps that loop consistent with the rest of the file.

The edge case I care about most is that both thermal transforms now search under the same procedure type. They are told apart only by ramp number: this one uses ramp 2 for the source zone and 4 for its output, and the sibling uses 1 and 3. I should check that the iso-kinetics zones really are stored under AnalysisThermal with ramp 2. If they are not, FindProcRamp quietly returns nothing and the zone-id rows would be wrong. Likewise, I should confirm that Float has the same width as Real32, since zone ids are written into that column. I also need to confirm that SimultaneousFgThrd means the same mode FullFgThrd did. The comment says the file is returned for exactly two modes, and that rule has to hold. Anywhere else in the project that still uses the old names needs a look as well.

A test should pin down several things. The source procedure type is AnalysisThermal. For a set of runs, the SourceZoneId column is present, hidden from the user, and holds one zone id per run in run order. The kinetics results file is added to the returned list for SimultaneousFgThrd and SeparateBkThrd and for no other mode. The default views report NoViews.